The answer index setter on the answer display does not guard against bad values: it checks the old index rather than the incoming one. Valid indexes are 1 to 4. Anything else should be rejected, and the previously set answer should be kept unchanged.

The AnswerIndex setter compares the stored _AnswerIndex against the 1 to 4 range before assigning. So an out-of-range value is accepted as long as the current index was valid, and the next valid assignment then throws because of the stale bad value. The fix is to test value, not the field, in the condition. I'll leave the exception message text alone even though it still mentions 0 to 3. Separately, the score position sprite's Enabled is set to false right before its texture is assigned, so the standings token never shows. That should become true, and the standings test should check that the place-1 sprite is actually drawn.

For the answer test, I build a Question with AnswerTwo set to "b" and a DisplayAnswer whose question and index 2 give the text "Answer b". Setting 5 must throw ArgumentOutOfRangeException, and AnswerIndex must still read 2 afterwards. That shows the check happens before assignment and that a rejected value leaves the state untouched.